Clearing a station's flow-rate tables, its stage–discharge rows, or the global SQL list does not work. Saving an empty list wipes the database rows, but the call reports failure and the in-memory copy keeps the old entries. The app then acts on data that no longer exists. A partial insert is reported as success. Success should mean every row in the list was written, including an empty list, and the cache should follow.

Also, a station's numeric station id is not filled in when a station is added, edited or imported. It should be set every time.

Right now SaveSqlList, UpZqrlsyn, UpLsyInfo and UpLsyDm all work the same way. Each one deletes the existing rows, inserts the new list, and treats "inserted count greater than zero" as success. Only on success do they swap the cached copy: sql_Infos, Zqrlsyns, lsyInfos or LsyDms. The delete always runs first. So when the list passed in is empty, the table ends up empty, but the insert count is probably zero. The method then returns false and the cache keeps the old rows. The caller sees a failure even though the database changed, and every later read from the cache disagrees with the database.

The `> 0` test is also too weak the other way. If only some rows of a longer list are written, it still reports success and caches the full list, some of which was never stored. The real question is whether every row I handed over was written. Comparing the returned count with the list's Count answers that in both cases. An empty list with zero inserted counts as success and the cache becomes empty. A short insert counts as failure and the cache stays as it was. I could special-case an empty list and skip the insert, but the count comparison covers that case and the partial case with one rule. It also keeps all four methods the same. I'll apply it to both the if-condition and the return value so they can't drift apart.

The second issue is STIDINT on Rtu_Info. It is a numeric form of the string STID. Nothing in AddRtuInfo, UpRtuInfo or the import loop sets it, so it probably stays at its default. Other code that relies on the number would then treat every station as the same id. I'll set it in all three places with int.TryParse, because STID is free text and may not be numeric. When parsing fails I'll fall back to 256, which is probably chosen because it lies outside the one-byte range of real station numbers. In UpRtuInfo I set it before the ContainsKey check, so both the update path and the re-keying path store an object that already carries the value. In the import loop I set it right after OnlyId is computed, before the record is added to the list that gets bulk-inserted.

There are a few edge cases. A non-numeric STID gets 256 instead of throwing. Leading zeros such as "031" parse to 31, which is fine. The delete-then-insert sequence is still not atomic, so a failed insert still leaves the table cleared. The change only stops the cache from claiming otherwise. I also need to check whether any caller was relying on false for an empty list, for example to show an error. That behaviour is now reversed.

Other code may still need a look. Anything that loads Rtu_Info from the database at startup should also fill in STIDINT, or rows stored before this fix will keep the default. I should check whether that load path already does it.

The tests should pin down several things. The cached station has STIDINT 31 after registering STID "31". A moved station with STID "32" has STIDINT 32. An imported "33" has 33. Passing empty lists to UpLsyInfo, UpLsyDm and UpZqrlsyn returns true and leaves each cached collection with a count of 0. SaveSqlList with an empty list returns true and leaves Sql_Infos empty. The existing non-empty cases should keep returning true, with the cache holding the same instance that was passed in.